Two problems in the game options code need fixing. Loading or saving the defaults can leave the storage container open. If the save file is missing or unreadable, or a write fails, the exception is swallowed and the container is never released, which can block later storage access. The displayed game time also uses the wrong style. It shows a leading hour, so 179 seconds reads "0:02:59", while the style set in PreloadEvent is "03:00"-like minutes and seconds. It should read "02:59".

In LoadDefaults and SaveDefaults the StorageContainer is declared inside the try block, and the catch is empty. Any exception thrown after OpenContainer succeeds, such as a missing savegame.sav, a read error or a failed write, jumps to that empty catch. The container variable is then out of scope and is never disposed. The failure is silent by design, but the open container leaks. I want to declare the container before the try, set it to null, assign it inside, and dispose it in a finally if it is not null. That covers the early-failure case where OpenContainer itself throws and nothing needs releasing. I prefer finally to a using block here because I keep the existing structure and the swallow-all catch unchanged. I still need to check that no path in these methods already disposes the container. If one does, a second Dispose should probably be harmless, but it is worth a look.

The time string is built with String.Format("{0:g}", ts). That produces the general short TimeSpan form with an hour field, which is why 179 seconds shows as "0:02:59". A custom "mm\\:ss" format gives two-digit minutes and seconds, matching PreloadEvent's "03:00". One edge case is that times of an hour or more would drop the hours. That seems acceptable for race times, but I will note it.

A test should show that 179 seconds formats as "02:59".

A test for load and save should probably run each method against a missing or failing file and then confirm that the storage device can still be opened afterwards.